The test helper that launches VSHost.exe under mono sometimes fails on a loaded machine because mono cannot open the X display, and the test fails although nothing ran. Such runs should recover and give the real output, so tests stop failing intermittently for environmental reasons.

Run builds a ProcessStartInfo for mono, pointing at VSHost.exe beside the test assembly, the Demo.sln in Dir, and the quoted steps, then returns the process output. When mono fails to open the X display, that happens before the host does any work. The output then holds the "Could not open display" message instead of the results, and the assertions on it fail. The trigger is load, not the code under test.

Because that failure comes before anything runs, running again causes no side effects. I move the current body into a private RunOnce(string[] steps) and have Run call it once. If the output contains "Could not open display", Run calls it one more time and returns that second result as it is. I allow a single retry and no loop, so a display that is truly missing still fails rather than hanging, and the message still shows up in the returned output. The public signature stays the same, so callers need no changes.